Clean up misspelled identifiers across the codebase. "LogCreater" appears throughout constructors, properties and hub loggers, and "Schedualing" appears as a namespace. Misspellings make the code harder to search and read and keep spreading as new code copies them. All of these should be spelled correctly, with no change in behaviour.

In the VideoComponents constructor, the logger factory parameter is named logCreater, and it is used only once, to call GenerateLogger("Display " + Id). The same misspelling appears elsewhere: a private LogCreater property on the startup class, the parameter of ProgramHelpers.CreateSystemProgram, the public LogCreater member on SystemProgram that the SignalR hubs read, and the ElsaRen.Program.Schedualing namespace. I'm fixing all of them in one pass so the project never builds with a mix of old and new names. This file only needs its parameter and that single use renamed, so the change is local. Positional callers are unaffected, but any call site that passes logCreater: as a named argument would break, so I'll search for one.

The public member on SystemProgram and the namespace are different. The hubs, ScheduleJob and the Quartz JobBuilder reference all have to move together. This is best done with a refactor-rename, followed by a grep for "Creater" and "Schedual" to catch strings and comments. I could add an obsolete alias, but that would be pointless here because every consumer sits in this solution. Schedules stored as JSON hold ids, not type names, so probably nothing saved on disk is affected, though I'll confirm that. The main test is that the solution compiles and that existing logger names like "Display " + Id stay exactly the same.